When an existing sales invoice is edited and saved, the form closes straight after the "Record Update Successfully." message. The print question ("Do You want to Print Invoice ?") still follows, but the window is already gone, so reprinting a corrected invoice is awkward or broken. The form should stay open until the user answers the print prompt, or until printing is done, and only then close. Separately, if the save logic has already decided that no print prompt should appear, the company INI print setting should not switch the prompt back on.

Right now the edit branch, where saveResult is greater than 1, shows the success message, calls Clear_Controls and then this.Close() right away. Close does not end the method, so execution goes on into the print section with the form already closed. That section reads the PrintFlag key from the company INI under SalesInvoiceNew with a default of F. If the value is anything other than F, it asks whether to print. A No answer closes the form when DirectFlag is T and returns. Otherwise it prints and, at the end, closes again when DirectFlag is T. For an edit, the close happens before any of this, which is the bug.

The fix is to stop closing in the edit branch and only record that a close is due. I'll add a local strCloseFlag, empty at the start and set to T in the saveResult > 1 branch where Close used to be. Both existing close points already handle the DirectFlag case, on the No answer and at the end of the method. I'll widen each to DirectFlag == "T" or strCloseFlag == "T". That way an edited invoice closes at the same moments a direct-entry invoice does, and I don't need a third exit path. Calling Close from inside the edit branch and then returning early would skip the print prompt completely, which is the opposite of what is wanted.

The print-flag read also needs attention. strPrintFlag starts as T, and the INI read overwrites it unconditionally, so any earlier decision in the method to set it to F is thrown away. I'll make the read apply only when strPrintFlag is not already F. Which paths set F earlier in the method still needs a look, so I know exactly when the prompt is suppressed. Clear_Controls still runs before the print prompt on the edit path. Whether the print step depends on control values or on the saved record also needs checking, so that printing after the clear still produces the right invoice.

Tests should cover an edit save with the INI PrintFlag not F: the prompt appears while the form is open, No closes it, and Yes prints and then closes. An edit save with PrintFlag F should show no prompt and close at the end. A new invoice with DirectFlag not T must still leave the form open. A case where strPrintFlag is F before the INI read should confirm that no prompt appears whatever the INI says.